When a reply message of this type is packed or printed before its item data has been filled in, it fails on a null item. The other object fields start as empty objects. The item should behave the same way, so an unset reply packs and prints cleanly.

In this message class, `itemData` is the only object field with no initial value. `HeroDBdata` and `accResData` are both created at declaration. Per the field's own doc comment, `itemData` stays null until `UnpackMembers` or `DefaultParse` assigns it. `PackMembers` and `DefaultToString` use it directly. So any reply that is built and sent, or logged, without going through unpack or parse dereferences null. That is the whole bug, and it comes from this one inconsistent field.

I could add null checks in `PackMembers` and `DefaultToString`. Initialising the field with `new DB_ITEM_DATA()`, the way its siblings are initialised, is smaller and keeps the message consistent. Unpack and parse still replace the object, so their behaviour does not change. I'll update the doc comment to match. A test should pack and stringify a freshly constructed instance and expect no exception. A second test should confirm that an unpacked instance still carries the parsed item rather than the default one.